On the purchase order screen (発注), pressing the F9 key or clicking the F9 button should save the slip and print a purchase order sheet. Today clicking the F9 button does nothing, and even where printing is reached, no sheet comes out: at most the printer dialog appears. Users need F9 to produce a printed 発注書 for the supplier. It should show the slip number, supplier name, order date, our company name, and one row per saved line.

In 発注_frm, F9_Click has no Handles BtnF9.Click clause, so a click on the button never reaches DoFKey(Keys.F9). PrintOut only shows the printer dialog when gPort = 1 and then resets the default printer. It never builds a sheet. I'll wire BtnF9.Click to the handler. Then I'll fill PrintOut in using the same Prt* helpers the invoice printing probably uses: PrtInit("発注書"), PrtSetCell, PrtPublish and PrtDone. That keeps the output going through the same Excel path the existing print tests check with Sheets().

The data should come from the database, not from the grid. I'll read 発注 by 伝票番号, ordered by 枝, with the first row also supplying the supplier (B3 via GetNamae) and the order date (M5). The company name comes from 会社 into S3. Reading saved rows means a slip that is recalled with F1 prints the same as it did when first saved. Detail rows start at sheet row 8 and run one per line. I'm not adding a limit on the number of rows, and that sheet capacity question probably still needs a look.

The test should save a slip with F9 and confirm one 発注 row exists. It should check the header and detail cell values, including the 単位 text "個". It should then recall the slip with F1 and 伝票番号, press F9 again, and expect a second sheet.